In the maritime compilation scale control, typing a low or high compilation scale that isn't in the predefined lists throws an index-out-of-range error. Picking from the lists works, but a custom value makes the setter blow up instead of just not pairing a counterpart. Entering a value outside the lists should be handled: leave the high scale empty when the low isn't listed, and fall back to the last listed low when the high isn't listed. Separately, the layer and table checks that look for PLTS_COMP_SCALE, NIS_PRODUCTS and IS_CONFLATE open tables without ever releasing them. They should release those tables when they finish.

When the low compilation scale changes, the setter finds the new value with `_lowCompilationScales.IndexOf(newIntVal)`. It then indexes straight into `_highCompilationScales` with that result to fill `HighCompScaleString`. The high setter does the same in reverse, indexing `_lowCompilationScales` to fill `LowCompScaleString`. The comments describe the lists as offset pairs, so a low at index 1 maps to the high at index 1. That only works if the value is in the list. `IndexOf` returns -1 for any value not in the list, and indexing with -1 throws. That is the crash.

I'll guard both lookups on `index >= 0`, but the fallback differs by direction. For an unlisted low, there is no sensible next-higher scale to pick, so I'll set `HighCompScaleString` to null and leave the high open. For an unlisted high, I'll use the last entry in `_lowCompilationScales`. I could have left the low untouched or cleared it too. The last low entry seems the most reasonable default, though I want to confirm the list is never empty where this setter runs. If it could be, `Count - 1` would be -1 and throw the same way. The calls to `ToString()` stay as they are. The comments suggest the high list ends with a null, which may need its own look.

The second issue is resource handling. Each helper that inspects a layer or standalone table runs inside `QueuedTask.Run`, gets the table from `GetTable()`, checks for a field, and sometimes runs `GetCount` with a `QueryFilter`. It never disposes the table. These are wrappers around underlying geodatabase handles, and the helpers probably run often as selection changes. Leaving them for the finalizer holds handles and locks longer than needed.

I'll wrap each table in a `using`. Most sites can use the declaration form, since the table is the last thing used in the lambda. In the PLTS_COMP_SCALE check for feature layers, I'll also dispose the definition by taking it from `table?.GetDefinition()` in a second `using`. A null table then yields a null definition, and `using` tolerates a null resource. The `table != null` check still comes first, so `FindField` is never called on a null definition. In the IS_CONFLATE feature-layer check I'll use the block form around the existing body. That changes indentation only, not behavior. The `bResult` logic and the field names stay the same.

The null-table case needs care. `using var table` with a null value is fine in C#, and every existing condition already checks `table != null` before use. Nothing else in the file should need to change. Nothing after these helpers returns keeps a reference to the table; only the boolean leaves the lambda.

For tests, the key checks are these. Setting `LowCompScaleString` to a value not in `_lowCompilationScales` should not throw and should leave `HighCompScaleString` null. Setting `HighCompScaleString` to an unlisted value should set the low to the last entry of `_lowCompilationScales`. Listed values should still map by index as the comments describe, for example a low of 12000 giving a high of 22000. For the helpers, a layer with and without each field should still give the same true or false result as before.